Several nodes expose a static run entry that is meant to run the node once on default inputs. Today some of these entries hand the node a null client instead of a real one. This happens at least in the Timeline and SelectClipsStream entries, and possibly in others that take a clip, a timeline or a form control. Calling such an entry on a freshly created node can therefore fail instead of returning the node. Every run entry should work on its node's default instance and return a result, so these nodes can be run and checked without setting up real inputs by hand.

The run entries build the inputs for their node's Update and then call it. In __RunTimeline the timeline is already a real default, TildaTimeline_C.CreateDefault(), but the client is set to null. __RunSelectClipsStream does the same, declaring the client as null! and passing it straight into Update. Whatever Update does with that TClient, it is very likely to dereference it, so the entry fails on the default node instead of returning it. Nothing checks this today, so it goes unnoticed.

I'll fix this where the bad input comes from, in the run entries. Those two will create a new TClient() instead of passing null. The other option is to add null checks inside each node's Update so it tolerates a missing client. That spreads defensive branches through node logic, changes behaviour for real callers, and hides a genuine missing client in a live graph. The run entry's only job is to supply sensible defaults, so it should supply a real object. I still need to check that TClient's parameterless constructor does no I/O and opens no connection, because the test will call it directly.

The other entries need the same review. ClipSerializer, Streams, RenderClipDefault, SnappingPoints, ClipRectangle, ClipRectangleSimple, EnvelopeClipEditor and EditorBackground probably take a clip, client or timeline, and any of those still passed as null should get a default instance too. ApplyForm is a different case. It resolves a control by name, and a default name matches no control. The sensible outcome is that it skips the form update when no control is found, rather than throwing on a missing control. I need to look at how it looks up the control before deciding exactly where that check goes.

Edge cases to watch: an entry that already builds a default for one input but not another, as __RunTimeline does today; default clips whose collections must be empty rather than null; and out parameters that Update fills from the client, which must stay valid with an empty TClient. I'm not changing the Update signatures or the other arguments the entries pass, such as DefaultSendedClips and DefaultCategories.

The test should pin down the contract directly. For each of these nodes, calling its __Run entry with its own CreateDefault() returns a non-null result. I'll keep it as one fact that covers Timeline, ClipSerializer, SelectClipsStream, Streams, RenderClipDefault, SnappingPoints, ClipRectangle, ClipRectangleSimple, EnvelopeClipEditor, EditorBackground and ApplyForm. A short comment will note the two rules behind it: default clip, client or timeline inputs, and skipping the form update when the named control is absent. A single list makes it easy to add the next node, and any entry that reverts to a null input fails at once.